Two comments in the HMI activities code run far past the width the rest of the file keeps: the summary on StartTrial and the note in the value-edit dialog handler about scaled integers. They should be rewrapped so they read easily without horizontal scrolling, with their meaning unchanged.

The XML summary on StartTrial has a first line that runs well past the width of the other comments. The single-line comment before the `scaled` check in the edit-value handler is longer still. It explains that an integer variable holds the shown value scaled by DecimalDigits, that Util.FormatNumber shows it, and that Util.DeFormatNumber converts the typed text back. Both are awkward to read in a normal editor window and in side-by-side review.

I will rewrap the summary at a narrower column, leaving the wording as it is. I will split the handler comment over two lines. While doing so I will turn its colon-joined clauses into "as Util.FormatNumber shows it; DeFormatNumber takes it back", which reads more naturally when broken across lines. This touches only comments. The scaling logic, the DeFormatNumber call and the trial start stay exactly as they are. No test can pin down a comment change, so a clean build is enough to confirm nothing else moved.